Section comments across the GUI tool, the agent and the shared service interface mark features with old tracker numbers, such as "Schedule backups (issue 13)" and "Restore (issue 14)". Those numbers mean nothing to anyone reading the source now and clutter the headings. The comments should name only the feature and keep any descriptive text, consistently in every file, with behaviour left exactly as it is.

The remote wrapper in the GuiTool Engine groups its pass-through methods under comment headings: "Schedule backups (issue 13)" before GetScheduleById, "Scheduled restore (issue 16)" before SaveScheduledRestoreTask, "Restore (issue 14)." before QueueTasks, "Backup now (issue 11)." before RunBackup, and "Files backup and files download (issue 18)" before SetupFilesBackupTask. The parenthesised numbers point at a tracker the code no longer relates to. I'll strip just the "(issue N)" part and keep the feature name and any trailing punctuation, so "Restore (issue 14)." becomes "Restore.".

The same headings appear in the agent's connectivity class, the SharedLocalBLL interface, the main GuiTool form, the DAL classes and the restore wizard settings. Some carry longer text after a colon or inside XML doc summaries, for example "Download (issue 15): ...". Those need the same treatment so the headings stay matched across the interface, its implementation and this wrapper. A project-wide search for "(issue " is the way to catch stragglers, including the lowercase "download (issue 15)" variants. Only comments change, so there is nothing for a test to check beyond the build still compiling.